The account-integration helper and the login screens pick login types using raw numbers. int.MaxValue means "no login type", and 6, 9, 2 and 0 stand for particular systems. A reader cannot tell which login system each branch handles, and a renumbered type would quietly break these checks. The same decisions should be expressed through the named login and third-party types, and which login screen and third-party service each configuration reaches must stay exactly as it is today.

GetLoginType tries the generic, web and single login sources in that order. It returns the first result that is not int.MaxValue, and falls back to LoginType.Undefined. GetLoginIntent starts its local Type at int.MaxValue as a "nothing chosen" marker. It routes to the web login screen when Type is still that marker and CanBeWebLogin is true, and always when Type is 6. Both methods treat int.MaxValue and Undefined as the same thing, but only the fallback says so by name. So I want every comparison to use LoginType.Undefined, and the 6 check to use LoginType.Dixys.

I'll keep Type as an int and compare against the cast enum members instead of retyping the local. The getters are cast to int before the checks, and Type is probably set from int sources in the section handling, which I still need to check. Keeping the int avoids touching that code. The risk is that the values must match exactly. Undefined has to be int.MaxValue and Dixys has to be 6, or the routing changes. I'll check the enum definitions before relying on them, and update the doc comment and the inline comments so they name Undefined and Dixys.

Other places need the same treatment. One caller reads a missing "LoginType" extra as 9, meaning NHN. Another reads it as 0, meaning Default. A launcher passes 2 for Milato. The string-id request uses third-party type 2, meaning SoftwareSociety. The ThirdPartyDataType and GymThirdPartyType checks compare against int.MaxValue where a NoType member should be used, and each of those values also needs checking. Tests should pin down three things. GetLoginType returns Undefined when nothing is configured. GetLoginIntent sends Dixys to web login even with CanBeWebLogin false. An unset type goes to web login only when CanBeWebLogin is true.